Several identifiers are misspelled (btn_tosmail, Proix, IsMeger, EffecName and others), and the sub-camera flag bSubIsOff is actually true when the sub-camera is on. This makes the code misleading. Names should say what they mean, and behaviour must not change.

The multi-image crop branch checks _leftBorderInfo.bSubIsOff. When it is true, it clears _bIsVcapOpen and calls UpdateSubCamera(false). The popup handler stores its argument in that flag, and the capture path takes a single main-camera shot when the flag is false. So the flag really means "sub-camera is on", and the name inverts its meaning. I rename it to bSubIsOn rather than flipping its value. Flipping the value would force me to negate every assignment and read. A rename keeps each condition exactly as it is, and I reword the crop comment to match. The shrink button handler becomes btn_tosmall, so the element's x:Name in markup has to change with it or the build breaks.

The other renames follow the same rule: only the C# names change. The persisted "Proix" XML attribute key stays, so existing config files still load. A test should confirm that multi-image crop with the sub-camera enabled still stops the deputy stream. It should also confirm that a config using "Proix" still gets its prefix.